Vertical gradient fills look wrong whenever a channel of FillColorTo is brighter than the same channel of FillColorFrom. The middle colour stop should sit halfway between the two end colours on every channel, whichever end is larger. Today it only comes out right when the "to" channel is the smaller one. Otherwise the middle band overshoots and can wrap to an unrelated colour, which breaks the look of rendered shapes. The midpoint should be correct for any pair of colours.

Right now dwMid is loaded from FillColorTo, and each of its red, green and blue bytes then gets CalcMidColorValue added to it. The comment's example holds: From 200, To 100 gives 100 + 50 = 150. But the base is always the "to" channel, not the smaller one. Take From 100 and To 200, assuming CalcMidColorValue returns half the channel difference as the comment says. The code gives 200 + 50 = 250 where it should give 150. For larger values the byte compound assignment can silently wrap past 255 and produce a nearly unrelated colour. So the result is only right when To is less than or equal to From.

My fix bases each channel on Math.Min of the From and To values and adds the half difference to that. Then the order of the endpoints does not matter. The sum stays at or below the larger endpoint, so Convert.ToByte should not throw. I probably still need to check that CalcMidColorValue really returns half of the absolute difference in both directions. I keep the initial load from FillColorTo so that any byte I don't set, probably the alpha, still comes from there. I also update the comment to describe the min-based rule. A test should cover From greater than To, From less than To, equal channels, and extremes such as 0 and 255, and check that the middle stop lands halfway in each case.